When an API answer comes back with a failure code but still carries a data block, the in-memory cache keeps it. Every later request for that URL then gets the cached failure and never asks the server again. Failed answers should be requested afresh each time, and they should still read as failures.

Right now, after parsing, ApiRequest stores Answer in the in-memory cache through ApiRequestUtil.CacheRequest when the cache style is below CacheStyle.Save, Answer is non-null, Request.error is empty and Answer.data is non-null. The comment there says this is on purpose: nonzero codes are kept as long as data is present. For a request like GetKuzov with an unknown id, that pins the failure in memory. I want to add one more condition so only successful answers get cached. I am assuming Data is probably null when the code marks a failure, so I need to check how Data is derived from Answer. If that holds, requiring Data != null is the narrowest gate.

Not caching failures should not change what the caller sees. A failed request still gives null Data. The test should fetch GetKuzov with "99999" twice in a row and assert both Data values are null. That shows the second call is a real request and still a failure, not a cached copy behaving differently.